The project no longer builds because the unit enum the language converter compares against has been renamed to RevitDisplayUnit, which is the name the project unit setting now uses. The zero-value samples in the auto-remove-zero labels and tooltips still need to follow the project unit. Imperial should show 0' 0" and every other unit should show 0.00.

The converter builds two strings in the same way. One is the AutoRemoveZeroValues label and the other is its companion tooltip. Each reads CYROREXState.Instance.RevitCYROREXUnit on every call and compares it against the Imperial member of an enum to pick between "0' 0\"" and "0.00". The comparison still names CYROREXUnit, but the unit setting is now typed as RevitDisplayUnit, so both sites fail to compile. The fix is to point both comparisons at RevitDisplayUnit.Imperial. I keep the inline ternary as it is and don't pull it into a shared helper, because the comments already ask that the two samples stay identical and this change is only about the rename.

The same sweep renames analytics event names, statuses and properties in other files, so the build only comes back once all of those line up. A test should check that an Imperial project setting produces 0' 0" in both strings and that any other unit produces 0.00. It should also check that changing the unit shows up the next time the label is built.